The Archive download handler carries its own copy of the refuse-or-stream logic for attachments. The same block also lives in the Mail, Lore and Files handlers. Any fix to status codes, content type or filename encoding has to be made four times. These handlers should share one download behaviour without changing what clients get back.

Right now the Archive handler looks up File0 with its name and type, under the Censor/Addresser/RuleManage filter. If no row comes back it answers 403. If the row has a null Data column it answers 404. Otherwise it calls Lib.MyView, sets the content type (falling back to application/octet-stream when Type is empty), adds an attachment content-disposition whose filename goes through Lib.ToHexString, and writes the bytes. Mail, Lore and Files repeat this almost word for word. I'm moving them all onto the shared helpers in News.File: Refused checks and returns, and Write streams the file.

I'm splitting it into two calls rather than one "serve" method because Archive and Files must log the view with Lib.MyView between the check and the write. The view should only count when the file is really served. The 403-versus-404 split and the header format must stay exactly as they are, and the helpers still need a look to confirm that. A test should pin down 403 for no row, 404 for a null blob, the octet-stream fallback, the hex-encoded filename, and that MyView is not called on refusal.